The comments on the item status codes and the publish state codes justify their numbers by pointing to "the first commit", a piece of history a reader cannot check. They should say where each number actually comes from: values already stored, or values no known writer assigns.

Right now the ItemStatusEnum comment explains its codes against "the first commit's drafts 1 and 11". It says the statuses it did not pin down "have no first-commit number". ItemStatus and the publish-state enum word things the same way. None of this helps a reader who is deciding whether a code is safe to renumber. What matters is that 1 and 11 are drafts already stored, that StatusEnum's Completed/Closed is 8 and Canceled is 19, and that the others have no known stored number. I'm rewording the comments to say that directly: "stored drafts", "no known stored number", "no known writer" and "no number is known".

This is only a comment change. The enum values stay as they are, including Active 0 and Important 4, and the mapping to 9 and 10 is unchanged. It doesn't alter behaviour, so no test is needed. I'm editing the three files together so that ItemStatus and ItemStatusEnum stay consistent with each other. Other comments in the project that still cite the first commit probably deserve a look as well.